Test cleanup: several test classes each carry their own copy of the same two helpers. One answers the exit confirmation and then clicks File > Exit. The other turns an entity collection into its list of titles. Other tests still spell out the answer-then-click pair inline. These should become one shared helper each, so that all tests end the GUI session the same way and stay short and consistent.

Right now Sample1Tests, the sample-entity tests and the product/issue tests each define a private Exit that calls Ui.Answer(DialogResult.OK) and then clicks File > Exit. The RADGuiTests tests and the code-generation tests in this file write the same two lines inline, usually answering DialogResult.No so the project is not saved on the way out. There are also two identical projection helpers, Titles and Names, that cast collection.List to Entity and select Title. I'm moving both into the shared Ui class. Ui.Exit will take the answer as an optional parameter defaulting to OK, because the No case is common enough that it shouldn't be a separate helper. Ui.Titles will take an EntityCollection.

The answer has to be queued before PerformClick, since the click raises the dialog synchronously. The helper keeps that order. Here, the two No call sites become Ui.Exit(gui, DialogResult.No) and the OK site becomes Ui.Exit(gui). The one test that deliberately answers Cancel and checks that the window stays open keeps its inline sequence. No test behaviour should change; the existing assertions on generated files and errors still pin things down.